The host builds an AccessoriesManager that holds no accessory bundles at all. Screens that list hats or sell them, like the pre-game menu with its accessory list and buy-hat button, therefore have nothing to show or buy. The manager needs a small, fixed set of bundles: a no-hat choice and the two store hats (top and samurai). Each purchasable bundle should carry a hat accessory with a model, so the game's hat code has real objects to use.

Right now the prefab setup creates the AccessoriesManager as a bare GameObject with the component and nothing beneath it. Code that walks its children for AccessoryBundle components finds nothing. The menu dressing I'm writing for PreGameMenu does exactly that walk, making a hero entry with a "Head1" child for each bundle id, so the list would come out empty. My plan is to add bundles as child GameObjects of the manager rather than fill some array on the manager, because the menu code reads them with GetComponentsInChildren. I'll use a small static helper, AddBundle, that parents a new GameObject to the manager and sets id, storeId, displayName, bonus and bonusType (Magnet for all, for now). It also sets accessories to an empty array by default, so no caller ever sees null.

The edge case is the free "none" bundle. It has an empty storeId and should stay with zero accessories. Only bundles with a store id get a Hat-type Accessory, plus a placeholder model transform for modelPrefab. The store ids come from StorePackages.HAT_TOP_ID and HAT_SAMURAI_ID, so purchase lookups probably line up; that still needs a look. A test should check that the manager has three AccessoryBundle children with bonuses 0, 1 and 2, that "none" has no accessories, and that the other two each have one Hat with a non-null modelPrefab.